When UpdateChartSeries is called from a background thread, it changes the sensitivity axis radio buttons and the updatedManually flag on that thread before it hands off to the UI thread. Controls must only be changed on their owning thread, and the flag must stay consistent, so the whole method should run there.

Right now UpdateChartSeries checks for a null chart. It then clears updatedManually, checks the radio button that matches axis so its CheckedChanged handler returns early and does not loop back through PassSensModelAxis, and sets updatedManually back to true. Only after that does it test chnlSensChart.InvokeRequired and re-invoke itself. So a call from a worker thread touches WinForms radio buttons off the UI thread. It also flips updatedManually on a thread where a UI handler could read it at the same time. The radio-button sync then runs a second time inside the marshalled call.

I am moving the InvokeRequired check up to sit right after the null check, so nothing after it runs on the wrong thread. A lock around the flag is another option. I prefer marshalling, because the radio buttons need their owning thread anyway. The chart update stays after the flag is restored, so no early return can leave updatedManually false. A test should call the method from a background thread and check that the axis radio button updates, the chart points refresh, and later clicks still react.